Several local variables in the UI and controller scripts have names that are misleading, misspelled or say nothing. Examples are `gg` and `isReword` in the daily-reward panel, plus `fuelAngel`, `ostTime`, `goa`, `b` and `val` elsewhere. That makes the code harder to read and review. Rename them to clear, correct names. Behaviour must stay exactly the same.

In the daily-reward panel, `Setup` instantiates one reward item per entry of `DRController.instance.rewardList`. Each item is held in a local called `gg`, then parented, reset to unit scale and zero position, and set up with its index plus one. `CheckTimer` stores `DRController.instance.IsAvailable()` in `isReword`. That looks like a typo for "reward", yet the value means "a reward is available now". It drives the current item's `go_Available`, hides `go_Timer`, and shows `go_getRewardBtn` and `go_getRewardText`. I'll rename these two to `rewardItem` and `isAvailable`. The new name comes from the method it mirrors, not from "reward", so it reads correctly against `!isAvailable` on the timer. The same cleanup covers `fuelAngel`, `ostTime`, `goa`, `b`, `val`, the field `i` in `StatusTasks`, and `closeOfferTimeSync` in `HalloweenController`, which is really the current time.

These are all locals or private fields, so nothing outside each method or class can refer to them. No serialized public field changes name, so saved scene and prefab data should be unaffected. I'm not adding any tests, because there is no behaviour to pin down. Compiling cleanly and comparing a run of the reward panel before and after is enough. The existing assumption in `CheckTimer` stays as it is: it indexes `list_Rewards` by `rewardCurr`, which relies on `Setup` having built one item per entry in the same order.